The SMS sending page hides failures. When a send to one of the grid rows throws, the exception is silently swallowed and the page still reports "Sms Send", so operators believe every message went out. A failed send should show which recipient failed and why, and a later success must not overwrite that. The uploaded contact file is also left open after it is read. The upload step accepts any file type, so uploads should be limited to Excel or CSV/text files, with a clear message when one is rejected.

In FillDataInTemp I loop over GridView1.Rows, build a send URL, fire a WebRequest and close the response. On success I set msg.Text to "Sms Send", and the catch block is empty. So a failure on any row disappears, and because the label is written again on every success, the final text is "Sms Send" whenever any send succeeds after an error. I'll add a local flag set in the catch. The catch writes a failure message naming the row (Cells[0].Text, which is probably the number or name) and ex.Message. The success branch only writes its text while the flag is unset. If several rows fail, the last failure's text wins. That is acceptable for a single label. Collecting every error would be nicer but is a bigger change.

LoadDataIntoGridView opens a StreamReader on the file under Databasebackup and never disposes it. That can keep the file locked for the next upload of the same name. I'll wrap the reader in a using block around the whole parse-and-bind section. The reading logic itself stays the same.

In the upload handler I'll check the extension of the posted file name, compared case-insensitively, against .xls, .xlsx, .csv and .txt. I'll return early with a message before any path is built or anything is saved. A test should check that a mixed run of rows ends with the failure text, that an all-success run shows "Sms Send", that an upper-case ".CSV" is accepted, and that something like ".exe" is rejected without being saved.